The parts list commands in the DPNI studio ask the hydraulic layer manager for the trade id and cannot get a parts list from the selected trade's calculation. They should build the active trade's parts list, and its pieces should carry the trade id that the commands pass.

Right now GetRohStückliste on DpniCalculationBase takes no argument. It returns null unless ProjectState is Calculated. Otherwise it hands Gewerk.Id to CreatePartlistController()?.CreateStückliste, so the pieces always carry the trade's own id. The commands, though, pass a string gewerkId through IGewerkStücklistenController.CreateStücklisteAsync. A DPNI implementation of that controller needs a way to forward that id into the parts list. Otherwise the id the commands hand over is simply ignored.

I add an optional string gewerkId that defaults to null and use gewerkId ?? Gewerk.Id. Existing callers keep their behaviour, and the new controller can pass the active trade's id. I prefer this to a second method because the null check and the controller creation stay in one place. Alongside this, the interface gets a GewerkId property. The two commands use that property instead of GewerkLayerManager. The DPNI document initialisation registers the controller over its DocumentContext, plus the accessory service. A test should check three things: null before the trade is calculated, pieces tagged with the passed id, and a fallback to Gewerk.Id when no id is passed.